ReportParams.ParseFromXml calls its input parameter deliveryXml, and its doc comment says the same. It actually receives serialized report parameters, not delivery settings, so the name misleads readers and IntelliSense users. The parameter should be named for what it carries, with no change in behaviour.

ReportParams.ParseFromXml(String deliveryXml) loads the string into an XmlDocument and throws InvalidOperationException when DocumentElement is null. The name deliveryXml and the matching param tag look copied from a delivery-related parser. This method rebuilds a ReportParams object, so the name points readers to the wrong kind of XML. I'm renaming the parameter to paramsXml in the signature, the doc comment and the LoadXml call. The plural matches the ReportParams type, much as ReportParam's parser gets paramXml.

This is a name-only change. The parsing logic stays as it is, and so does the "Delivery XML content empty" exception message. That message still says "Delivery", but I'm leaving it alone because callers or tests may match on it. Since this is a public method, callers that pass the argument by name (deliveryXml:) would break, so those still need checking. Positional calls are unaffected. Any existing ParseFromXml round-trip test should still pass without edits.